When a sweep fails, the telemetry service stops for good. This happens if the truck list request fails, if the API host cannot be reached, or if the portal page cannot be used for login. The timer for the next sweep is never set, so one bad moment halts all later downloads until someone restarts the service. A failed sweep should download nothing, close any browser it opened, and still schedule the next sweep. The tests should cover all three failure paths and stop expecting that a failure leaves no timer.

Today `GetTrucks` only calls `SetTelemetryTimer()` at the end of the success branch. It gets there after the truck list is fetched, Chrome logs into `portalUrl + "/fleet/main"`, and each truck's file is downloaded. A non-success status skips the whole block, so no timer is set. `GetTrucks` is `async void`, so an exception goes nowhere useful. That covers an unreachable host throwing from `GetAsync` and a portal page without the `username` element throwing from `FindElement`. The timer is never set, and the driver created in that branch is never closed. The existing test `FailingApiDownloadsNothingAndArmsNoTimer` treats that stop as correct behaviour, and that is the thing I want to reverse.

In the service, I'm wrapping the body of `GetTrucks` in a try. The failure paths should then probably reach a catch or finally that disposes the driver when one was created and arms the timer either way. Checking each step separately would be the fragile alternative, because any step might throw and every one would need its own handling. The success path stays as it is. I still need to check how that handler treats `chromeDriver` when the failure happens before Chrome starts. In that case the field is null or left over from an earlier run, and disposing it again must not throw.

In the tests, the wait for `TelService.aTimer` moves into the `Sweep` helper, so every sweep, good or bad, must arm the timer within the existing 120 one-second polls and then assert it is not null. `Sweep` now takes a full API URL, because one case points at a port where nothing listens (5092). A `stub` field holds the stub's base address so the portal URLs and the stub's API URLs share one value.

The failing test becomes `FailingApiOrPortalDownloadsNothingAndStillArmsTheTimer`. It runs three sweeps into the same folder. The first hits a missing API route, the second an unreachable host, and the third a portal path that does not exist. `portalUrl` goes back to `/tem` afterwards so the order of the other tests does not matter. After the runs it asserts that `chromeDriver.SessionId` is null, which shows the browser from the portal failure was shut down. It also asserts that the folder is empty. The success test keeps its per-vehicle single-file checks.